In the quota preview form's load handler, two local variables have meaningless names. `strArray` holds the display labels for material categories (人工, 机械, 材料, and so on). `num` holds the computed base price (基价). Anyone reading the label formatting or the category lookup has to trace back to see what each one means. Please rename them so the code explains itself. This is purely a readability cleanup. The base-price text, the breakdown format and the category column must render exactly as they do now.

`QuotaPreview_Load` fills the labels from `quotaItem`. It computes a base price as `Derg + Decl + Dejx + Zhfy` and stores it in `num`. It then formats `lblDejj` with that total. When `Zhfy` equals 0M it shows a three-term breakdown, otherwise a four-term one. Later, for each `Hlx` it adds a subitem by indexing `strArray` with `hlx.Clbz - 1`. Both names say nothing about their content, and the existing comments have to carry the meaning instead, such as the note that Clbz is a 1-based index into strArray.

I'll rename `num` to `dejj`, which matches the label it feeds (`lblDejj`) and the `De*` naming of the quota fields. I'll rename `strArray` to `clbzNames`, because it is indexed by `Clbz` and holds human-readable names for it. I considered more generic English names like `basePrice` or `categoryNames`. Following the existing domain abbreviations keeps the link to `lblDejj` and `hlx.Clbz` obvious in this file. Both are locals inside the one method, so nothing outside it can refer to them. The comment mentioning strArray has to be updated too, or it will point at a name that no longer exists.

Behaviour must not move at all. The format strings, argument order, the `Zhfy == 0M` branch and the `Clbz - 1` indexing all stay the same. So does the existing edge case: Clbz values outside 1–7 still throw. I'm leaving that alone because it is out of scope for a rename. A check should confirm that `lblDejj` reads the same for a zero and a non-zero Zhfy, for example 35.00 from 10 + 20 + 5 + 0. It should also confirm that each Clbz value from 1 to 7 still maps to the same label in the list view.